In the ExtFind component, nothing happens when the find engine or the window handler raises events. Find-menu popup requests, select-in-code requests, operation-completed notifications and window-activation notices are all ignored, so the UI never responds to search activity or window switches. Whenever one of these objects is assigned to the class, its events should reach the class's existing handlers. This should keep working when the object is replaced or cleared.

Right now the m_oExtFindCOM and m_wndEvents properties only store the value in their backing fields, _m_oExtFindCOM and _m_wndEvents. The fields carry AccessedThroughProperty attributes, which suggests the members were meant to behave like VB WithEvents fields. The handler methods already exist in the class: m_oExtFindCOM_FindMenuPopupAsked, m_oExtFindCOM_SelectInCode, m_oExtFindCOM_OperationCompleted and m_wndEvents_WindowActivated. But nothing subscribes them, so the events fire into nowhere.

I'll put the wiring in the setters. That matches WithEvents semantics and covers every assignment in one place. The alternative is adding += calls wherever the object is created, which is easy to miss on reassignment and leaves stale subscriptions on old instances. Each setter first unsubscribes from the current object if it isn't null, then stores the new value, then subscribes if the new value isn't null. Assigning null therefore detaches cleanly, and replacing the object doesn't leave the old COM object holding a reference back to this class. One thing the setters don't guard against is assigning the same instance twice; it just unsubscribes and resubscribes once, which is harmless.

The handler signatures probably need a look to confirm they match the delegate types of the ObteVio.CExtFind and PelvoRio.CWindowHandler events, or the subscriptions won't compile. I should also check whether any other code already hooks these events by hand, because that would cause double invocation. A test should assign a stub object, raise each event and confirm the handler runs exactly once. It should then reassign or null the property and confirm the old object's events no longer reach the handlers.